The glossary mapping service and the domain/area linking code expose methods named ProcessSavingSolmeTra. The name is unclear and does not match the repository methods they call, which are named ProcessSavingDataLinks. Rename these methods so the name says they save data links, the same as in the repositories.

IGlossaryMappingService declares three ProcessSavingSolmeTra overloads. Each takes a different link shape: DataLinkObjectExtended, ObjectWithDataLinkExtended and TermObjectWithLinkExtended. The domain linking service and the domain/area dialog base class use the same odd name, and so does the candidate query GetObjectsWithSolmeTraAsync. Underneath, these call unitOfWork.DomainLinks.ProcessSavingDataLinks, AreaLinks.ProcessSavingDataLinks and DomainLinks.GetObjectsWithDataLinksAsync. So the clear name already exists one layer down. I will reuse it instead of inventing a third name, and the summary comment on the interface has to change too.

This is a pure rename with no change in behaviour. The implementations keep their early return on a null or empty list. The area form keeps its unawaited permission cache recalculation, and the domain form still does not trigger one. Every override, abstract declaration and call site must move together: the glossary service class, the domain linking service, both dialogs, the base form's search and save paths, and the two glossary forms. Other callers of these methods probably exist and still need a search. A build that compiles cleanly is the main check, and existing save tests should still pass unchanged.